Several test classes (the dungeon, office and kitchen tests) each have their own hand-written code that temporarily redirects Console.Out to capture what an action prints. The copies differ only in variable names. Tests should share one helper for capturing printed output, so the logic lives in one place and new tests can reuse it.

Today DungeonTests has a private static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. OfficeTests and KitchenTests inline the same try/finally around Runner.Run, each with its own local names. That is three copies of one idea, and each file needs System.IO only for it. I'll move a single static helper into the file that already holds the assembly-level CollectionBehavior attribute. That file is shared by every test class, and it is where DisableTestParallelization is set. That matters here because Console.SetOut is process-global, so capturing is only reliable when tests don't run concurrently.

The helper keeps the existing semantics: restore Console.Out even if the action throws, and return everything written. The call sites become one-liners: the quit-button assertions, the "Layout Map" and no-"Error" checks in D3_DungeonGeneration, and the kitchen's line split on Environment.NewLine. Each file then drops its using System.IO. This is a refactor with no behaviour change, so the existing assertions are what check it.